The view menu choices in the main window (short versus long dates, the Windows theme toggle, and the list tooltip setting) are not covered by any test, so nothing confirms that they survive a restart. Users expect these display preferences to be written to Main.frm when the main form is saved and put back exactly as they were when it is loaded. A test should pin this round trip down so a regression cannot slip through.

Only the test side changes here. I want one fact that exercises the whole round trip through the form's own code paths. I start MainWindow, fire the ToolStripMenuItemThemeDateShort and ToolStripMenuItemThemeWindows items, and set toolStripComboBoxShowToolTipListView to index 1. I also check that the showToolTipListView field reads back as 1, so I know the combo box actually drives the value. I don't assume what the Windows toggle starts at: I record its Checked state after firing and compare against that later. SaveMainForm and LoadMainForm are non-public instance methods on Ekonomi.Form1, so I call them by reflection and assert each returns true, with the existing Said message.

Between save and load I push every setting the other way. I fire ToolStripMenuItemThemeDateLong, fire the Windows item again, and set the tooltip index to 0. That way a load that silently does nothing would fail the test, not pass it. After loading I assert four things: the short date item is checked, the long date item is unchecked (the two should be exclusive), the Windows item matches the recorded state, and showToolTipListView is back to 1. Whether Main.frm actually holds all three values is still to be confirmed by this test. If it fails, the save and load code will need a look.